The hand-written protobuf read methods in TierXConfigurationSerializer are full of pointless temporaries. After each nested Read, the result is copied into a second local whose only use is the null check and assignment that follow. Inside every list-reading loop the list is copied into a loop-local "target" before Add is called. The list reuse checks also cast both sides to object before comparing. This noise makes the reader logic harder to follow and review. It should be removed so each case reads directly. Behaviour must not change: the same fields are set under the same conditions.

Each sub-message case in these Read methods follows the same sequence. It starts a sub-item, calls Read with the existing value, ends the sub-item, and copies the result into another local such as requirements, conditionalPreRace or introRequirements. That copy is then null-checked and assigned to the property, for example EventRequirements, ConditionalPreRaceSceneID, PostRaceRequirements or AnimationRequirements. The copy does nothing. The read result is already in a well-named local like readRequirements or readIntro, so the second name only adds a line and a chance to test the wrong variable.

The repeated-field cases have the same kind of clutter. Inside the do/while, each pass declares a local target equal to the list and then calls target.Add(item). The list variable never changes inside the loop, so adding to list directly is the same thing. After the loop, the decision on whether to assign the list back is written as ((object)original == (object)list ? null : list). Both operands are List<T> references. List<T> does not overload ==, so the plain comparison is already a reference comparison and the casts add nothing. The stated rule stays the same: a list that was already attached and changed in place is not assigned again, and only a newly created list is stored on StringFormatParameters or entryPopups.

I want this to be a pure cleanup with no change in behaviour. The obvious alternative is a larger refactor, such as a helper for the start/read/end/null-check pattern. The code suggests one, because the same six lines repeat across ConditionalPreRaceSceneID, the three post-race and intro scene cases, and the three requirement fields. I am not doing that here. A helper would need generics over several Read overloads and would make the per-field setters harder to grep. I also keep the existing comments, which explain the null-keeps-existing rule and the fresh-instance-per-element rule, so the remaining code still documents why each check is there.

One edge case needs care. The null guard has to stay in every case that has one now, so a null read still leaves the existing reference in place. Also, each Read overload for a nested type receives null for list elements and the existing value for singular fields, and that must stay the same. The related readers in sibling files have the same redundant locals, for StringModification, Requirements, Narrative, PinBubbleMessage and the CarOverride lists. They should get the same treatment so the code stays consistent, and I'll check that a Colour or Vector3 assignment there has no null guard that could be lost by accident.

Renaming to use the read locals directly could collide with another identifier in the same switch scope. In C#, locals declared in switch sections share one scope. Removing declarations can only reduce conflicts, but I'll still make sure that the read-prefixed names are unique per case and that the requirementsToken/readRequirements names used in two different methods don't clash, since they sit in separate methods.

For tests, a round-trip serialization of a configuration that fills each nested field and both lists should give the same object graph as before. Beyond that, I'd pin down three behaviours. When a nested message merges into an existing object, the property keeps the same instance. When the object already has a list, repeated elements are appended to that same list instance rather than replacing it. When there is no list yet, a new one is created and assigned.